When the BES integration step of the device wizard runs in a context that is not a new-device wizard, or whose new device is not an IDevice, it crashes with a NullReferenceException. The step should tolerate that case instead of crashing the wizard.

Right now the step reads `_newWizardContext.NewDevice as IDevice` and then goes straight to `device.Capabilities.ServiceActivationSupported`. The comment above it admits the assumption. If `_newWizardContext` is null, the first dereference throws. If `NewDevice` is not an `IDevice`, the `as` cast yields null and the capability check throws. Either way the wizard dies on an assumption it has no need to make.

The fix is a guard. I take the device only when the context is present, and otherwise leave it null. I run the "activation not supported, skip BES integration" early return only when a device actually exists. I'm not throwing or forcing the cast, because the point is to keep going. With no device, the step falls through to the code after the check. I should confirm that this later code doesn't itself assume a device. Tests should cover three cases: a null context, a context holding a non-`IDevice`, and a real device without activation support, which should still log and return.